The effect preview on the keyboard lighting page keeps the animated preview for each effect as a path string. The view model should hold ready image objects for each effect's preview instead, so the view can show the image directly without having to turn a string into an image.

Today the view model keeps `effectGifList` as a list of strings, and the bound `EffectGif` property is a string. Whatever shows the preview has to turn that string into an image, probably through a converter or the image control's own source handling. I want the list and the property to carry `ImageSource` values, so the image is built once when the list is filled and then handed to the view as is. I'm changing the field's element type and the property type together so that assigning `effectGifList[_currentEffectIndex]` to `EffectGif` still compiles. The alternative, keeping strings and converting in XAML, leaves the work in the view on every switch.

Every place that adds to `effectGifList`, probably in derived view models, now has to build an `ImageSource` from its resource path. Any binding or converter that expects a string needs a look. A test should pin down that switching effects sets `EffectGif` to the image for that index, and that `SetProperty` still raises the change notice.